The Central Monitor puts an event's played-back camera in the wrong pane. For a one-camera event the console shows the playback pane in window 1, but frames still go to window 2. The playback pane also gets no camera name, and every pane keeps the time from the previous event until new frames arrive. Separately, the setup's Test button plays through the same player as the alarm, so acknowledging events cuts the test off, and the test can stop a real alarm. Playback should land in the pane the console shows, with its name and fresh times. Testing a sound should not interfere with the alarm.

Today OpenEventCameras opens the event's cameras in the two live slots and the first camera in playback slot 0. OnVideoCallback then draws every playback frame into video window 2 + nPos. That matches the console only when the event has two cameras. With one camera, the console lays its panes out so the playback pane is window 1, and frames go to a window the user isn't looking at. SetCameraName is only called for the two live positions, so the playback pane is never labelled. Nothing clears the panes' UTC times, so a new event briefly shows the old event's times.

I want the playback window to follow the same rule the console uses. I'll keep a field, m_nPlaybackWnd, defaulting to 2. OpenEventCameras sets it to 2 when nCamNo2 >= 0 and to 1 otherwise, before the viewers are reopened, so no callback for the new stream can use a stale value. OnVideoCallback then draws into m_nPlaybackWnd + nPos. The existing nWnd > 3 guard still bounds it: slot 0 lands in 1 or 2, and a slot 1 would land in 2 or 3.

I considered asking the dialog which pane is the playback one. But the choice depends only on whether a second camera exists, and OpenEventCameras already knows that. Storing the result is simpler and keeps the callback cheap. After opening, I'll name the playback pane with the server name and nCamNo1 + 1 when IsPlaybackOpen(0) holds, and with an empty string otherwise. That mirrors how the live names are built. I'll then clear ClearUtcCameraTime on all four windows so each time reappears only with its new frames.

For the sound, StartAlarmSound(sAudio) is the setup's Test when sAudio is given, and the alarm when it is null. Both share m_pAudioPlayer. StopAlarmSound probably stops that player, which is what acknowledgements call. That is why a test gets cut off, and why a test can replace a ringing alarm's file. I'll allocate a second CAudioPlayerInstance, m_pTestPlayer, next to m_pAudioPlayer and set it up the same way. StartAlarmSound will pick the player from whether sAudio was null, before sAudio gets its default. That keeps the acknowledgement path untouched. The header comment should say the test plays on a player of its own. One gap remains: the file is still loaded with m_pGlobal->bAudioLoop, so a test may loop as the alarm is set up rather than play once. I need to check the Test path and what actually ends a looped test. I also need to check wherever m_pAudioPlayer is released and release m_pTestPlayer there too.

Edge cases: an event whose playback fails to open gets an empty playback name, but m_nPlaybackWnd still changes. Late frames from the previous stream after Module1.rg closes the playback viewer could land in the new window. I'll rely on the close stopping callbacks, but that is worth a look. The class summary should describe the new layout: window 1 for a one-camera event, else 2.

Tests should pin down both cases. For a two-camera event, the live windows draw and the playback draws in window 2. For a one-camera event, the playback renderer's draw count rises in window 1, IsLiveOpen(1) is false, and the playback pane carries the camera name. The test helper AddEvent needs an optional second camera to build "cam1,cam2". Setup opening is worth factoring into a helper so a Test-sound case can show that acknowledging leaves the test player alone. Those tests use the shipped Alarm.wav copied beside the config.